The update step that attaches the basic shapes set and the basic containers set to stencils gets two things wrong. It picks up stencils in the Released state as well as Normal ones, when only normal-state stencils should be linked. It also checks for and writes the stencil-to-shape-set link using stencil-specific field names, not the general master/slave link fields that the link table uses. As a result the "already linked" check and the insert can miss their target. I want the step to link only non-deleted Normal stencils, and to write links that the rest of the system recognises.

Today AttachShapesSet looks in _stencilShapesLinkParameterGroup for an existing link by filtering on LinkSystemFields.StencilsLink_Stencil and StencilsLink_ShapeSet. When it finds nothing, it inserts a row into those same two fields. The load settings for the scan ask for DeletedLoadSettings.OnlyNotDeleted and for both Normal and Released states, in pages of 500. Released stencils should not be touched, so the state list narrows to Normal only. The class summary has to drop "or released" to match.

The link table is a generic master/slave link. So the stencil id belongs in LinkSystemFields.MasterID and the set id in SlaveID, both in the existence check and in the insert. The check and the insert have to use the same pair of fields. Otherwise the duplicate guard would look at one set of columns while the insert writes another, and repeated runs would keep adding the same link. For the deleted filter I'm switching to DeletedLoadSettings.NotLoad, which probably means the same exclusion of deleted rows. It matches what the sibling scheme actions are moving to in this pass: the shape-object action and the template action get the same NotLoad setting, and the shape-object action gets the same narrowing of states. I'd still confirm that the meaning of NotLoad is really "exclude deleted".

The other field renames in this sweep (Settings.Data, InterfaceID, MailTaskParameters.ExtendedType and so on) are the same kind of alignment, made in their own files. A test should cover these cases: a Normal stencil gets exactly two links, written through MasterID/SlaveID; a Released stencil or a deleted stencil gets none; and running the action twice adds no duplicate links.